The content builder archive has no melee attack collections for 004's SilenceController. The controller expects four of them under Collection/MeleeAttack/<its body name>: HandGunMelee, ShotGunMelee, ChainGunMelee and SniperMelee. Without them, loading the controller's melee attacks can't find its items. I want each of these written as a minimal but valid melee attack: one attack sphere with no animation, particles, vibration, camera shake or sound. That way the controller loads cleanly.

Right now the attacks builder writes the projectile, rigid body and bomb items for the SilenceController, but no melee attack. The controller looks up its melee attacks by the names HandGunMelee, ShotGunMelee, ChainGunMelee and SniperMelee, with a path of MeleeAttack joined to the body's name, so those entries have to exist in the archive. I'll add a single Melee() writer that returns a byte array the same way the other attack writers do. It starts with a Container holding one PhysicsVolume value of radius 0.5, marked PhysicsTypes.Attack. After that come an empty connection string (so the attack strikes from the body's global connection), attack power 1, an attack window from 0 to 0.2, and a particles window of 0 to 0. Then AnimationInfo.Empty, which needs the AnimatedBody namespace imported, a particle machine index of -1, two event records each set to time 0 with no vibration, shake or sound, and three false flags for impact.

All four weapons get the same bytes. A single parameterless writer reused in a loop is enough, and I don't need per-weapon variants. The field order and count must match what the MeleeAttack reader expects exactly, and I still need to check that against the reader. In particular I need to confirm there are two event records and the three impact flags. A test should load each of the four entries and check that it parses with nothing left over, giving one sphere and an attack window ending at 0.2.